Someone driving the game through the text command host can't see what is on a player's board or which menu is open. They have to guess cell positions before they drag, and they can't tell which screen they are on. The host should print a board as text, with its dot types and the screen coordinates of each row and column, for the first player or a chosen one. The screen report should also name the open top-level menus.

The command loop today handles press, choose, tap, touch, frames, escape, drag, screen and quit. The screen report lists the non-empty Text labels on the canvas and the open windows found through WindowsBackwardAnimator. It says nothing about which Menu_ singleton is active. It also can't show the board, so a caller driving drag has no way to know where the dots are. Another file of this class already gains Board(player), which prints columns with screen x, and rows top first with screen y, beside the dot letters. So here I only need to wire it in. I add a "board" case that takes an optional player index, defaulting to 0, and writes the result. I also add "board [player]" to the help text so it is discoverable. A non-numeric index still throws from int.Parse, as with the other commands.

For the screen report I walk singletons.Values and print the ones whose type name starts with "Menu_", skipping ISubMenu types and anything not activeInHierarchy, so that only real open screens show. A test should check that "board" and "board 1" both print, and that a closed or sub menu never appears as "open:".